The helper that reads a row's app ids from its first section is private to the home-data tests. New install, uninstall and sync tests have to assert the same app-id order on the downloaded row, so that helper needs to be shared across the Apps tab tests instead of copied into each file.

Today the home-data test class has its own private Ids(dynamic category). It walks sectionData0 and collects each tile's extra_app_id into a List<string>. The new install tests check list.downloadedCategory the same way, and copying the loop into another class is the wrong fix. The shared Apps test helper, which already holds Get, Call and the event-hook helper, is the natural home. I'll add a public static Ids there. It will take object and cast to dynamic inside, because a static call with a dynamic argument would be bound at runtime, and callers get a clear static signature. It returns string[] so Assert.Equal against array literals reads cleanly.

That changes the return type, so the home-data test has to switch from .Count to .Length. Its callers also pass (object)rows[...] explicitly, since rows is dynamic. The existing assertions on DOWNLOADED, RECOMMENDED, EDITORSCHOICE (20 ids, first E1) and POPULAR_THIS_WEEK should still pass unchanged. The install tests then pin the downloaded row order: N1 at the front while installing, and A2 alone after A1 is uninstalled.